The demo window that shows DateBox, DateBoxEntry and the packager's MessageBoxIcon together does not give a faithful picture. When it is given a file name, the saved PNG does not reliably look like the window on screen. The date boxes also start with no date, and an empty date keeps the focus stuck in the box. The controls are probably larger than the current cramped layout allows, so the form should leave them room. The saved picture should show exactly the form's contents as they are drawn on screen, with a valid date already in each box.

Right now Main builds a 320 by 150 form. The two date controls sit to the right of their labels, about 40 pixels apart, and the icon is at y 90. When a path is passed, the Shown handler calls Application.DoEvents, makes a bitmap the size of the whole window (form.Width and form.Height), and fills it with form.DrawToBitmap. That asks each control to paint itself into an offscreen bitmap. Custom or partly native controls like these date boxes probably do not render correctly that way, so the file differs from what a user sees. The bitmap also takes in the window frame along with the content. Separately, the boxes start empty, and an empty date holds the focus. That probably keeps the form in a validation state that does not represent normal use.

I want the picture taken from the real screen pixels. I will use RectangleToScreen on the ClientRectangle and have a Graphics from the bitmap CopyFromScreen that area. The bitmap then matches the client area exactly and leaves out the title bar. Fixing DrawToBitmap for each control is the other path the code suggests, but it is unclear how much those controls need, and a screen copy shows the actual result. Its catch is that the window must be visible and not covered when Shown fires, and painting has to be finished, which is why DoEvents stays before the copy. I will give both boxes TextDate set to today in MM/dd/yy form so neither one traps the focus. I will also enlarge the form to 480 by 270, put the labels above the boxes side by side, and move the icon to the bottom.

A check should run the program with an output path. It should confirm the PNG is the client size, 480 by 270, with no frame, and that it shows both boxes holding today's date and the information icon.